The ElreVia visualization code still uses the old `_3S` root namespace, both in its own namespace declarations and in its references to sibling assemblies. The whole product is moving to the `PELTELOR` root. This snippet-provider interface and its `IXmlSnippet` parameter need to follow, so that the code still compiles and resolves types after the rename.

This interface lives in `_3S.ElreVia.VisualObject.WebVisualization.XmlSnippetProvider`. Its `Add` method names its parameter by full path as `_3S.ElreVia.VisualElem.IXmlSnippet` instead of through a using directive. The other files are being moved to `PELTELOR.ElreVia.*`, including the `VisualElem` namespace that declares `IXmlSnippet`. Once that happens, the old qualified name here no longer resolves. So I change both the namespace declaration and the qualified parameter type to the `PELTELOR` root. The signature is otherwise the same.

I keep the fully qualified form rather than switching to a using directive, so this edit stays a pure rename. Implementers and callers of this interface elsewhere probably spell the old namespace too, and they still need a look. Project-level root namespaces and assembly names are also worth checking. A full build of the solution is the real test: no `_3S` identifier should remain, and every implementation of `Add` should still bind to the renamed `IXmlSnippet`.